Our CRC-32 helper does not produce standard CRC-32 values. For "123456789", `Crc32.Compute` should return the well-known check value 0xCBF43926, and hashing "The quick brown fox jumps over the lazy dog" through the `HashAlgorithm` interface should give 414FA339. Today neither matches. The short-input and 16-byte block paths both go wrong, and so does the handling of the initial and final XOR. The class must give the usual CRC-32 for one-shot and incremental use, so its checksums agree with those made by other tools.

The table builder fills slice 0 with the usual reflected byte table, then derives slices 1 to 15 in one loop. Each entry is computed from `table0[i]`, not from the entry in the previous slice, and the lookup goes back into `table` at slice 0. So every higher slice comes out the same: the value for a single extra zero byte. The comment above the loop states the intended rule: entry k equals entry k-1 shifted right by 8, XORed with the slice-0 value for entry k-1's low byte. The fix is to apply that rule literally. Read `table[k - 256 + i]`, shift it, and XOR it with `table0` indexed by its low byte, so each slice builds on the one before it.

The 16-byte loop also has its slice order reversed. The comment there says the last byte of the block, which is the top byte of `Four`, takes the slice with the fewest trailing bytes, and the first byte takes slice 15. The code does the opposite: `Four >> 24` is sent to slice 0xF00 and `One & 0xFF` to slice 0. I'll reverse the offsets so `Four`'s top byte uses slice 0 and the offsets rise by 0x100 down to `One`'s low byte at 0xF00. That is the standard slicing-by-16 layout, and it matches the comment.

The third fault is in how the register is seeded. `CalculateHash` XORs the incoming `crc` with `Seed` on entry and again on return. `Compute` passes `Seed`, so the register actually starts at zero instead of all ones. That gives a CRC with the wrong initial value even when the tables are right. One option is to keep the "finalized in, finalized out" contract and change only the start value. But that contract makes incremental calls awkward: every chunk pays an undo-and-redo XOR, and the first call needs a special case. I'd rather have `CalculateHash` take and return the running register untouched, and apply the final XOR exactly once at the edges. `Compute` becomes `CalculateHash(Seed, ...) ^ Seed`. I need to check that the instance path agrees. `Initialize` should probably set the running value to `Seed`, `HashCore` should store the raw register, and `HashFinal` should be the only place that XORs with `Seed` before producing bytes. I will look at those members and adjust them if they assume the old finalized form.

Edge cases: for empty input the loops don't run, so the register stays at `Seed` and `Compute` returns `Seed ^ Seed`, which is zero. The existing comment about that stays true. Inputs shorter than 16 bytes go only through the byte-at-a-time tail loop. That loop is not being changed, so with the seeding fix alone those results should already be right. That matters for the test design: a 9-byte check value would not exercise the block path.

The tests should therefore pin two things. `Crc32.Compute` on the ASCII bytes of "123456789" must equal 0xCBF43926. That covers the seed and final-XOR handling through the tail loop. Then `new Crc32().ComputeHash` on "The quick brown fox jumps over the lazy dog", which is 43 bytes, must hex-encode to "414FA339". That input passes through two 16-byte blocks and then the tail. It checks the slice tables, the slice order, the hand-off between block and tail, and the byte order of `HashFinal`'s output, all at once.

I'm not changing the byte-wise tail loop, the table size, or `Seed` itself. Anything that stored or compared CRCs produced by the old code will see different values afterwards. I should look for callers that persist these checksums or compare them with stored ones, in case they need to be updated together with this fix.